The device snapshot that views rebuild from covers only the OLT, its ONUs and its links. The OLT now holds domains, and each domain holds destinations. The snapshot leaves both out, so a tree or list built from it cannot show them. It also cannot show their state (Integrated or Unintegrated) or their IDs. The snapshot should also capture each OLT's domains, and for each domain its destinations. This must happen under the same locks as the rest of the snapshot, so views can show domains and destinations consistently while the state manager keeps changing the live templates.

Right now the snapshot's Olt constructor copies the OLT's ONUs and its unassociated links. It takes the lock on each live collection while it iterates, so the copy is consistent. Every entry keeps its live template in ActualTemplate, and parent entries hold child lists. Nothing reads olt.Domains, so the domains that the new StateManager methods add to the OLT are invisible to any view built from the snapshot.

I will follow the pattern the Link and Onu entries already use. I'll add a Domain entry and a Dest entry, both deriving from Device. Each copies its CurrentState, its ID and a back-reference to its snapshot parent, and sets ActualTemplate to the live template. The Olt entry builds its Domains list under lock(olt.Domains), and each Domain builds its Dests under lock(domain.Dests). That matches how AddDomain, AddDest and the delete methods lock those same lists when they mutate them. I could call GetAllDomains or GetAllDests instead, but those return copies made under their own locks, and iterating the live list under lock keeps this class uniform. I copy the values at construction rather than reading through to the template, because the template's state and params can change on the state manager's thread after the snapshot is taken.

Edge cases: a domain with no destinations gives an empty Dests list, not null. An OLT with no domains gives an empty Domains list. A Dest's Parent is always the snapshot Domain that built it. The views that consume the snapshot probably need work to render domain and destination nodes, and that still needs a look. A test should add a domain holding a couple of destinations and take a snapshot. It should then check the IDs, the states (Unintegrated, since apply fails), the parent links and ActualTemplate identity. It should also check that later changes to the live templates don't alter the snapshot.